When a station has no power-in scenario for a supply, lookups on this class crash instead of simply finding nothing. When no product can be determined for a signal, the code fails with an obscure null dereference. Both cases should behave predictably: empty lookups, and a clear, user-facing error naming the station.

Right now `results` is left null unless the station has a power-in scenario for this supply, so `Contains` and `TryGetMaterial` throw just because the supply doesn't apply. The simplest fix is to initialise the dictionary empty at declaration. Lookups then answer "not found" without each caller needing a null guard. I need to check that nothing assigns null to `results` later or uses null as a marker for "not computed".

In the product-resolution path, the return value of `productRecommendation.TryGetBestItem` is ignored. If it finds nothing, `product` stays at its default and `product.Material` fails far from the real cause. I'll check the boolean and throw a `ToolException` built from the station's URI. The message will use `Messages.NoProductCouldBeDeterminedForSignal`, formatted with the scenario text and the station name, so the user can see which station to fix.

I prefer failing there over returning null, because callers clearly expect a material. Reporting a `ToolException` with a URI probably matches how other configuration errors are surfaced.

The message resource still needs to exist with two placeholders. A test should cover a station with no matching scenario, where lookups return false without an exception. Another test should cover an empty recommendation result, which should raise a `ToolException` naming the station.